Partner branding images fail in two ways. When a partner's resources hold an image as the raw bytes of its file rather than as a bitmap, reading it (badge, PC, shield, PC-infected, about or background image) throws instead of showing the picture. In the dark theme, the brand badge and about images are probably looked up under names that the partner resources don't use, so they come back empty. Every branding image should display for any partner, in both themes, however the image is stored. Otherwise rebranded builds show broken or blank screens.

Each image property on the design class calls resourceManager.GetObject with a fixed name and casts the result straight to Bitmap. That works only when the resource was stored as a bitmap. If a partner adds the image as a file resource, GetObject probably returns a byte array, and the direct cast throws an InvalidCastException as soon as a form reads BrandBadgeImage, PCImage, the shield images, PCInfectedImage, AboutImage or BackgroundImage. The dark-theme branches also ask for "imgBrandBadge-DM" and "imgAbout-DM". My understanding is that the partner resources name these variants with an underscore, so the hyphenated lookup probably finds nothing and returns null. Before I settle on "imgBrandBadge_DM" and "imgAbout_DM", I still need to check the actual resource files.

I don't want to repeat an is-check in every property, so I'll add one private static helper beside the nested classes. It takes whatever GetObject returned. When that is a byte array, it builds a Bitmap from a MemoryStream over the bytes; otherwise it casts to Bitmap as before. Every image property then goes through this helper. I considered changing the resource files so everything is stored as bitmaps, but that puts the fix on each partner's packaging and would break again the next time someone adds a file. Handling both forms in code covers every partner. Icon keeps its direct cast, because it is a different type and isn't part of this problem.

For edge cases, a missing resource still yields null: null is not a byte array, and casting null to Bitmap gives null, so callers see the same behaviour they see today. I'm deliberately not disposing the MemoryStream, because a Bitmap built from a stream needs that stream for its whole lifetime, and disposing it would cause failures later when the image is drawn. Each property access decodes the bytes again and returns a fresh Bitmap. Callers that read these properties repeatedly may want to cache the result, but that is outside this fix. A byte array that isn't a valid image will throw ArgumentException from the Bitmap constructor. I think that's acceptable, since it means the resource itself is broken.

Apart from confirming the dark-mode resource names in each partner's resources, nothing else has to change. The property names and types stay the same, so callers are unaffected.

A test should check three things. A resource stored as bitmap returns that bitmap. A resource stored as PNG bytes returns a Bitmap with the expected dimensions. A missing name returns null. It should also check that with Theme set to "dark", BrandBadgeImage and AboutImage resolve to the underscore-named entries, and that in the light theme they resolve to the plain names.